The helper routines that the WBS tests use to set up and tear down their fixtures cannot be called directly from the other test classes. Those classes reach them by reflection, looking methods up by name as strings and passing out parameters through object arrays. Some classes also keep their own copies of helpers such as opening a sheet. This is brittle: a rename or a signature change breaks those tests only at run time, and the out-parameter handling is easy to get wrong. Sibling test classes should call these shared helpers as ordinary, compile-checked methods.

In the WBS test class, Close, AddGroupAndWorkItem, NewSheet and CountMeasurement are private statics. Close shuts the project through MainFrmOps, answering its dialogs with No, and then calls ClosingProjectForm. NewSheet writes a temporary PNG as a new drawing's sheet and hands back its vdDocument through an out parameter. Another test class calls all four through a reflection Call helper. To get the document back from NewSheet, it builds an object array and reads args[1] afterwards. Casts like (Guid)Call(...) are checked only at run time, and misspelling a method name only fails during the test run.

The straightforward fix is to make these four helpers internal. Callers then write WBSTests.NewSheet(proj, out doc), and the compiler checks the names, the argument types and the out parameter. I don't want to move them into a separate shared utility class. They read as part of the WBS setup story, and visibility alone removes the reflection. The same reasoning probably applies to ProjectTests.StartMain and NewProjectAnswer, and to the sheet-opening helper and sign-in answer in another class. The measurement report tests can then drop their duplicate OpenSheet, OpenMenuOf and OnSheet in favour of a shared in-sheet runner.

Making them internal keeps them inside the test assembly, and their bodies stay as they are. I should check whether the Call helper still has any users after this and whether any other callers pass arguments in a different order. No new test is needed. The existing tests that relied on reflection should still pass, now against the compiled signatures.